The teacher list's rows still use the old card layout: an avatar, the name, a plain online-status label, subject plus period on one line, and level, teaching age and score. The list's header now has the columns 教师名称, 教师账号, 目标年级, 擅长科目 and 操作, and the rows have to match them. The row should show the teacher's account, with grade and subject in their own columns. The 操作 column should show the teacher's state and be clickable. Clicking an online, free teacher should start a Q&A call. Clicking an offline teacher should show the offline hint. Today a student has no way to call a teacher from the list.

Right now TeacherRow is an 80-pixel-high card 643 wide. It has an EllipsePicBox head that loads data.avatar asynchronously. lbl_name sits at the top, with lbl_online beside it coloured green, red or grey. Below them are lbl_subject, which joins SubjectStr and PeriodStr, and lbl_level with level and teaching age. lbl_score shows the judgement score on the right. None of these map onto the table header's columns, and nothing in the row can be clicked. That is the real gap: the row gives the student no way to reach the teacher.

The layout becomes a single line. Four labels sit at x = 17, 257, 457 and 657, each 50 high. Name is 232 wide and the rest are 192. All of them use 微软雅黑 14px. The 操作 cell at x = 853 is an 80×30 button, bt_call, not a label, because it has to take clicks and show the state art. The row grows to 1160×52, and skinLine1 moves to y = 50 and widens to 1160. I drop AutoScaleMode.Font in favour of None, so the fixed column positions stay lined up with the header instead of scaling with the font. The old Anchor settings on subject, level and score go too, since a fixed-width table doesn't want stretching columns. The avatar, level and score columns are gone. So is the ISupportInitialize begin/end pair that existed only for the picture box.

The button is flat with no border and SwitchBg stretched behind it. Its Image is picked by state. A free teacher gets Switch1Online, or Switch3Online2mine when the teacher is bound to this student, meaning boundRelationship is not NOT_BOUND. A busy teacher gets Switch4OnlineSpecial. An offline teacher gets Switch5Off or Switch2Offline2mine. I keep the text 在线, 忙碌 or 离线 and the old colours on the button, so the state still reads even if the art is only a placeholder. On hover, only a free teacher swaps to the Phonecall image. MouseLeave puts back the image captured after the switch. I could have used a custom-painted control, but a stock Button keeps PerformClick available to tests and needs no new component.

The click first records the course_zxdy_Bkslx statistics event. Then a free teacher is called through Global.g_frmMain.CallTeacher with the username. An OFFLINE teacher gets ClientErrorHint.ShowQACallErrorFrm with TeacherOffline. A busy teacher does nothing beyond the statistics event. I still need to check that CallTeacher exists on the main form and takes a username. The handler's edge cases are the statuses other than ONLINE_FREE and OFFLINE, which fall through silently. Hover also never shows the call art for a busy or offline teacher.

Other code to touch: the code-behind needs using lines for BralaRio.Properties and FenvaTix.Core, which is probably where BoundRelationship and the error hint live. The designer's field list changes to lbl_account, lbl_grade and bt_call in place of pic_Head, lbl_online, lbl_level and lbl_score. Anything that sized the list for 80-pixel rows should probably be checked against the new 52 height.

A test should log in as the student and bring up a teacher RTM client for "teacher". It then builds a row for an ONLINE_FREE teacher whose boundRelationship is FREE and finds bt_call by name and clicks it. After the click, it checks that Global.g_frmConnecting appears with the title 正在连线老师 and that the teacher's RTM receives the call from "student". Finally it cancels through btn_Cancel and confirms the connecting window is disposed.